The embedding scan that runs when a company opens is supposed to queue every saved record that has no vector yet. It misses some of them. Customers saved in an earlier session that closed before its index job ran come back from storage with an empty Embedding instead of a null one, so the scan treats them as already indexed. They never get a vector, and the semantic customer search cannot find them by meaning. Any record without a usable vector should be queued on the next scan, and the logged counts should agree with what was queued.

Today the scan method loads each collection whole with AsQueryable().ToListAsync: customers, invoices, purchase invoices, products and appointment resources, plus appointments limited to those whose StartTicks is after nowTicks. It then filters each list in memory with `d.Embedding is null` and enqueues an EmbeddingQueueItem for every match, tagged with the company id and the entity type. The log line that follows repeats the same null test with Count over the same lists, so the numbers it reports should equal what was just queued.

The problem is the null test. As far as I can tell, the mappers that turn stored documents back into domain objects read a stored null embedding as an empty array rather than null. I still want to confirm this in each mapper. If it holds, a record persisted without a vector reaches the scan with Embedding set to a zero-length array. It fails `is null`, is never queued, and stays invisible to semantic search.

One option is to fix the mappers so that null survives the round trip. That would touch several mappers and whatever else now depends on the empty-array behaviour, and I don't know all of those callers. The smaller and more robust fix is here. I'll treat both null and empty as "no vector" and express the test as `Embedding is not { Length: > 0 }`. A zero-length vector can't be used for ranking anyway, so counting it as missing is correct whatever the mapper does. The filter stays in memory, because the lists are already loaded and I don't need to worry about how this pattern would translate into a store query.

The same predicate has to go everywhere the null test appears now. That means all six enqueue loops and all six Count arguments in the log call. Otherwise the logged totals would drift from what was actually queued, and the comment says they are meant to match. I'll also reword the comments: the first should explain that a stored null is read back as empty, and the counts comment should say "missing" rather than "null". The appointment filter on StartTicks stays exactly as it is, so past appointments are still not queued, in line with ProcessAppointmentAsync.

On edge cases: a record with a real vector still has Length greater than zero and is skipped, as before. A record that was saved and then indexed in a later run won't come back. Any code that checks for "has embedding" by testing for null elsewhere probably has the same blind spot, for example the processing step or the search ranking. Those deserve a look, but this fix is limited to the scan.

The test should reproduce the real path. It should open a company, create a customer, and dispose that container before its queue is processed, so the customer is stored with no vector. Then it should open a fresh post-login container and run ScanCurrentCompanyAsync through reflection. It should also save another customer afterwards, so the repository's own enqueuing is covered. Finally it should drive the queue loop and assert that both customers now have non-empty vectors and that a semantic customer search by meaning returns the bakery.